On the sales billing screen, the bill number box in the top row is only 100 pixels wide, so longer bill numbers get cut off. The GST method drop-down beside it is wider than its three choices need. I want the bill number box wider so a full bill number shows, with its caption still above it. The row should end no further right than it does today, so nothing to its right gets crowded, and the GST drop-down should still show IncludeGst, ExcludeGst and NonGst in full.

In the top row of the sales form, GstMethod_txt sits at x 520 and is 185 wide, so it ends at 705. SalesBillNo_txt starts at 708 and is 100 wide, ending at 808. The guna2HtmlLabel3 caption sits above the box at 708, 4. The bill number box gets only the space left over after an oversized combo box, so bill numbers longer than 100 pixels of Cambria 11.25 are clipped.

I could make the bill number box wider where it is, but that pushes its right edge past 808 toward whatever comes next in the row, which I would then have to move as well. Instead I take the space from the GST combo. Its only items are "IncludeGst", "ExcludeGst" and "NonGst", and 150 should still fit them. At 150 the combo ends at 670. I move SalesBillNo_txt to 676 and widen it to 120, so it ends at 796. That is a little left of the old 808, so nothing further right has to move, and the gap between the combo and the box grows from 3 to 6 pixels.

The caption must move with the box, so guna2HtmlLabel3 goes to 676, 4 and keeps its 100 by 26 size. It then spans 676 to 776, which is still inside the box below it. I leave TabIndex, margins, the KeyDown handler on the bill number box and the SelectedIndexChanged handler on the combo as they are. It still needs a look whether any code sets these controls' bounds at runtime or anchors them in a way that undoes the new layout on resize.

A test should open the sales form docked, the way the main form hosts child screens. It should check that GstMethod_txt's right edge is at or before SalesBillNo_txt's left edge, and that the caption's left edge matches the box's. It should also check that the box ends no further right than before, and that the widest GST item's measured text width fits inside the combo.